The pending-approval documents form still defines its two grids (the pending documents list and the document detail) with a numeric grid data type that belongs to the old naming of the shared grid column types. Other forms are being moved to the consolidated set of type names, and this form needs the same treatment so it builds and behaves like the rest. Identification, item counts, days waiting, quantities and monetary values must keep displaying as numbers, with their existing formats (no decimals for identification, two decimals for amounts) and alignments unchanged.

Right now both grid builders in frmDocumentosPorAprobar mark every numeric column with TipoDatoGrilla.Entero. In the pending grid that covers Tercero, TotalMovimientos, ValorTotal and DiasEnEspera. In the detail grid it covers Item, CantidadPresentacion, ValUnidad, ValorVenta, ValorIva and ValorTotal. Several of these are plainly not integers: the amounts and the quantity carry FormatoDato "N2". So "Entero" was already acting as a generic "numeric column" marker, with the real display format coming from FormatoDato.

The other forms being touched in the same sweep show the direction. frmPopUpProductosPeriodo drops Entero, Decimal and Precio. frmInformesComprasVentas drops NumericoEntero and Decimal. frmAuditoriaDocumentos drops the *Grilla-suffixed names like TextoGrilla and NumeroGrilla. The consolidated names in use are Texto, Fecha, Numero, DecimalCondicionado and Moneda. So the TipoDatoGrilla enum is probably being reduced to that set. If Entero disappears, this form stops compiling. Either way, it should speak the same vocabulary as its siblings.

The question is which new member each column gets. I could follow frmPopUpProductosPeriodo and give the amount columns Moneda and the quantity DecimalCondicionado. That would hand formatting over to whatever those types do by default. I'd rather keep behaviour exactly as it is, so I'll map every Entero here to Numero and leave each FormatoDato in place. Tercero keeps "N0". The amounts and CantidadPresentacion keep "N2". frmInformesComprasVentas does the same for its identification column: Numero with "N0". The minimal, behaviour-preserving mapping is one-for-one. Text and date columns already use Texto and Fecha, so I leave them as they are, along with titles, alignments, AutoAncho and the BeginsWith filter criteria.

Three columns carry no FormatoDato: TotalMovimientos, DiasEnEspera and the detail Item. They are the ones whose display depends entirely on the default that ColumnaGrilla applies for Numero. I still need to check that this default doesn't add decimals or thousands separators that look odd on small counts. If it does, the fix is an explicit "N0" on those three, not a different type. I should also check that Numero applies FormatoDato the same way Entero did. If it ignored it, the two-decimal amounts would change. The same check covers the column filter, which should still treat these columns as numbers. Tercero is an identification number shown with "N0" that users might filter on.

Beyond this form, I should search the solution for any remaining references to Entero, Decimal, Precio, NumericoEntero or the *Grilla names. Any one left behind will break the build once the enum is trimmed. I can't assume these three sibling forms are the whole list. One oddity stands out in frmPopUpProductosPeriodo: ProductoDescripcion, a name column, is typed as a number there. That is worth a second look, but it is not part of this form.

For verification, the form should build. Opening it with pending documents should show Identificacion as a whole number with group separators and Valor Total with two decimals, right-aligned. Items and Dias Espera should appear centered with no decimals. Selecting a document should fill the detail grid, where Cantidad, Vr. Unitario, Vr. Venta, Vr. Iva and Total show two decimals, right-aligned, and Item shows as a plain centered integer. A filter on a numeric column, and BeginsWith on Comprobante and Cliente, should behave as before.